The user repository still carries a `SearchUser` method. Its filtering is confusing. It hides users that `req.UserId` has blocked and it excludes `req.UserId` itself. It computes the contact and block flags against the caller's token instead. It also hard-codes a created-date cutoff. This search is being retired along with other unused lookups across the repositories. The method should go, and so should the using directives that were only there for it, so the file carries less dead, misleading code.

Today `SearchUser` resolves a token id through `_Services.GetTokenId`. It then queries `_context.User` for active users in the request's application config. It drops anyone in `req.UserId`'s `BlockContact` list and `req.UserId` itself. It keeps usernames that match `req.Name` through `_Services.IsMatch`, and with a non-zero `req.Id` it keeps only users with a lower id. It also drops users created before 2022-01-01. Results are ordered by id descending, capped at `req.Limit` and projected with the first `UserImage` as the profile. `IsContact` and `IsBlockContact` come from the token user, not from `req.UserId`, and it ends with `IsResponseNull`. The split between the request user and the token user, together with the fixed date, makes the behaviour hard to reason about. Calls like `IsMatch` inside the expression probably cannot be translated by EF either.

I am removing it rather than fixing it, because the search is being retired alongside other dead lookups in sibling repositories, such as `GetQuestions`, `GetRecords`, `SearchUserByName`, `GetMultiUser` and `GetCustomerList`. With it gone, several usings are unused: `Auth.API.Data`, `Auth.API.Response`, `Auth.API.Entities`, and the static imports of `CUser`, `ResponseConst` and `CommonResponse`. `IsResponseNull` probably came from one of those static imports, so I drop them. The remaining usings stay as they are. I still need to confirm that nothing else in the file relies on the removed imports.

Elsewhere, the interface declaration for `SearchUser` and any controller action or service that calls it will need the same removal, or the build breaks. `SearchUserRequest` and `SearchUserResponse` may become orphaned and deserve a look. There is no new behaviour to test; the check is that the solution compiles and that the remaining repository methods keep their existing tests green.